The T18 discrepancy screens do not work yet. Nothing lists the processed days where an employee has an in punch without an out, an out without an in, or no punches at all. Nothing lets an administrator enter the corrected times either. We want the list filtered by date range, employee and company. It should accept corrected in and out times, with a reason, for the rows an administrator ticks, and refuse times that fall outside what the shift allows. Accepted corrections should become approved manual entries, and the affected days should be reprocessed. Without this, attendance with a forgotten punch stays wrong.

Today the processing tests seed raw punches through the Swipes helper without a Terminal_Id. They also clear and insert month closures for company 101. The discrepancy pages will probably read the reader of each punch and scope everything to the company the test employees belong to, which I expect is 670. So the helper now writes a terminal (967) on every punch, and the month closure test uses 670. Otherwise the closure would never cover these employees and the "closed month is not reprocessed" assertion would pass for the wrong reason. I still need to confirm both numbers against the seed data.

The screens need data access that is missing today. I am adding a DiscrepancyEventData class that calls TA_SP_SelectDiscrepancyList, TA_SP_SelectAbsentRecords and TA_SP_SelectDiscrepancyData, with the common filter parameters built in one place. The partial ManualEntryEventData and LeaveApplicationEventData classes get only the members the page calls: manual entry and permission checks, and shift lookups. The stored procedures themselves still need a look to see that they exist and behave. The pop-up needs designer fields too. Mono's System.Web has no HtmlElement, so the html tag is declared as an HtmlGenericControl.

I drive the test through the real postbacks rather than inserting manual entries directly. Validation, saving and reprocessing all live in the page, and that is what needs pinning down. Grid field names are positional, so the Row helper finds an employee's row by its code and date. It then reads the row's name prefix from the deletethis checkbox. Click posts the fields under the page's content prefix with the chosen event target.

The cases I want to cover start with PR004. It punches in at 09:00 on 11/02 with no out. On 11/03 it punches out at 17:55 with no in, 5 minutes early, which stays within grace. PR005 has no punches and is absent. The pop-up for 11/02 should show 09:00:00. Viewing the list before a company is selected must fail with "Please select at least one company". After one is chosen through the remote page, the list shows the employee name and all three rows.

An in time of 04:30 AM on 11/03 is earlier than the shift allows (four hours before). It must be refused with the "Invalid In date and time" message, and no manual entry must be written. Then one post corrects all three rows: the out on 11/02, the in on 11/03, and both times on the absent day. The page should redirect back to the list. There should be exactly three approved manual entries, and the three days should reprocess to the expected in, out and worked hours.

The fixed days must drop off a fresh list. PR004's 11/04, which has no punches, must still appear as absent. Last, the remote check that compares an in with an out should answer "Success" when the in comes first. It should report that the in date and time is greater when the in falls on a later date than the out.